The second reserved area's file offset is a hard-coded number (98304) rather than following the area's start address. If that start address ever changes, the file offset silently stays behind and the layout goes wrong. The second area's file offset should always equal its own start address, with a comment that says so accurately.

Right now the setup reserves two areas through `ReserveBitsAligned`. The first is at file offset 0. The second uses `secondRangeStart` and `secondRangeLength` as its range but the literal 98304u as its file offset. That literal is 0x18000, which is probably what `secondRangeStart` holds today, so the output is likely correct for now. The trouble is that the same value lives in two places with nothing linking them, and the comment restates the magic number. If `secondRangeStart` is retuned, the offset keeps pointing at 98304 and the two would no longer match.

I'll pass `secondRangeStart` itself as the offset, so the area sits at a file offset equal to its own address. I'll also rewrite the comment to name the variable and its 0x18000 value while keeping the point that both areas sit at fixed offsets. Another option is a separate named constant for the offset, but that only moves the duplication. I leave the first reservation as it is.

A test should check that the second reservation's file offset equals `secondRangeStart`, and that it follows when that value changes.